The start-up tests cover too little of what users actually touch. Nothing checks that choices made in the configuration panel survive closing and reopening the program. Those choices are the content boxes for actors, banners, fanart and posters, auto-update, and the interface language. Nothing checks either that forcing Spanish really changes the main window's texts. The existing exit test also closes the window directly, although users leave through File > Exit... Tests are wanted that drive these paths the way a user does, so regressions in saving, loading or translating settings are caught.

The rating test in this class ends the session with m.Close(), but users leave through the File menu's Exit.. item. Its comment already explains that the exit ends by handing the vendor's page to the desktop, which Mono refuses. Going through m.m1b.PerformClick() exercises the real menu path, including the "Do you want to exit?" question the test already answers with "Yes". The rest of the test stays as it is: the manual OnLoad call that mimics Mono raising Load again, and the rating check.

For configuration I want one test that runs over two sessions. In the first, I open the panel with m.m2.PerformClick() and take it from general.panelCFG. The four content checkboxes have a rule: they are never all off, and clearing the last one turns all four back on. I check this step by step with Pulsar. After clearing actors, banners and fanart, only posters is left checked. Clearing posters then brings back all four. After that I clear banners and toggle auto-update, exit through m1b, and assert that general.f_config contains the line DOWNLOAD_BANNERS=0. In a second session I open the program fresh and read the panel back. Actors, fanart and posters should be on, and banners and auto-update off. That shows the file is read at start and not only written.

The language radio buttons need care. Setting Checked alone is probably not enough, because the panel appears to react to a mouse click rather than to a change of state. So the helper sets Checked and then invokes Control.OnMouseClick through reflection with a left-button MouseEventArgs. Choosing idioma_ES should write "ES" to idioma.f_forzar_idioma, compared after trimming. Choosing idioma_AUTO should delete that file. Each choice asks for a restart, so I expect exactly 2 messages in g.Mensajes before answering the exit question. I count them at that point because the exit question itself goes through g.Respuestas.

A separate test covers the translated interface. I force "ES" with idioma.forzarIdiomaInterfaz, then call idioma.cargarIdiomaSistema the way My.MyApplication does at start, and open the program. I don't hardcode Spanish strings. Instead I look up the English text's index in idioma.I_ENGLISH and take the same index from idioma.I_ESPAÑOL. The texts I compare are cbAddSerie's and btnRemove2's GlowText and the Text of the m1b and m1a menu items. I also assert that the add button no longer reads "Add a TV Show". Otherwise, if both tables held the English text, the test would pass without translating anything. A Finally block sets the language back to "AUTO". The forced file is shared state and would leak into the other tests in the collection.

Edge cases are about shared state between tests. Both new tests depend on the class constructor resetting the program's folder, so that f_config and idioma.ini start clean. That reset still needs a check to confirm it clears the language file. Whether cargarIdiomaSistema keeps Spanish loaded in memory after the Finally also needs a look. If it does, later tests could see Spanish texts unless the language is reloaded.

The tests should pin down these behaviours. The content boxes can never all be off. Settings are written to the config file on exit and read on the next start. Choosing a language writes or removes the override file and asks once per choice. A forced language changes the visible texts of the main window and its menu.